The data-log read callback in the Com32 protocol code names its second parameter `num`, yet it carries a 0-to-1 progress position passed on to the client. The vague name makes the callback harder to read and maintain. It should say what the value means, with no change in behaviour.

`ReadDataLogCallback` receives a byte array and a double. The XML doc already says the double is a position in [0,1] showing progress. The code passes it unchanged to `DataLogProcessRecord` on the WCF callback channel, and it returns the client's answer as the stop flag. The name `num` says none of this. A reader has to check the doc comment to learn that the value is a fraction of progress and not a count or an index. Renaming it to `progress` in the signature, the `<param>` tag and the forwarding call makes the method explain itself. The same kind of tidy-up is going on elsewhere, where `num` becomes `offset` and `obj` becomes `propertyValue`.

The parameter is private and positional, so no caller should need to change. It may still be worth checking for any named-argument use. Behaviour stays the same, including the reliance on `OperationContext.Current`. No new test is needed; existing tests should pass unchanged.